The driver wizard gets several things wrong today. Changing the directory or file-name prefix writes the .inf and .ini paths into the kernel-driver name boxes, not into the INF and INI name boxes. The code that creates the files then reads the INF and INI boxes as if they already held full paths. Choosing "add step before" with no step selected can fail. Importing a module leaves the interrupt-detect sequence list at its old length. These should behave consistently so that generated files land where the user chose and imports show correctly.

UpdateStorageLocationPaths runs when the directory or prefix changes. Right now it builds tbDirName plus a backslash plus the prefix with ".inf" and ".ini", and it puts those strings into tbNewKernelDriverName and tbNewKernelDriverX64Name. So the kernel-driver boxes get overwritten and the INF/INI boxes are never updated. The file-creation code, meanwhile, uses tbNewIniName.Text and tbNewInfName.Text directly as paths. I want the INF and INI boxes to show only the file name, prefix plus extension, since the directory already has its own box. Wherever a real path is needed, I join tbDirName, a backslash and the name box: in the exists check for the INI file and in the File.Delete of the INF file. I still need to look for any other place that reads these two boxes as full paths so they all agree.

For inserting a step with AddStepBefore, selectedAr can probably be negative when nothing is selected, which would make ar.Insert throw. I clamp the index to at least 0, so with no selection the new step goes at the front. The AddStepAfter branch may need the same check.

On import, the code reads the detect steps per sequence, but lbInterruptDetectSequence keeps whatever items it had before. After reading, I trim or extend the list until its count matches numDetectSequences. New items get the label "Sequence n". Then I select index 0 so the grid shows the first sequence. If numDetectSequences is zero, selecting index 0 on an empty list is probably ignored by WPF, but I should confirm that. A test should import an INI with NumDetectSequences = 1 and check for exactly one list entry. It should also check that created files use the combined directory and name, and that adding a step before with no selection inserts at position 0.